DeployPositionComparer orders deploy positions by how many distinct tables, procedures and views each one holds, with names that differ only in letter case counted once. The case-insensitive distinct helper it uses is probably no longer the one the project provides, so this counting breaks. Deploy ordering should keep working with the same case-insensitive counts, and the count must never fail at run time.

For both x and y, the comparer projects the names of Tablas, Procedures and Vistas (CreateProcedureName for procedures), runs them through DistinctInsensitive, casts the result to List(Of String) with CType and adds the three counts into ConteoObjetosX and ConteoObjetosY. The comment before it says names are meant to count once. DistinctInsensitive is probably no longer the helper the project offers; the case-insensitive distinct to use now is DistinctCaseInsensitive. Even if a distinct helper exists, the CType to List(Of String) only holds if its result really is a list; a lazy sequence would make the cast throw.

I'll switch each of the six calls to DistinctCaseInsensitive followed by ToList. That makes the existing CType always valid without me reworking the expressions, and the counts stay case-insensitive. Simply calling Count() on the sequence would also work, but keeping the cast leaves the shape of the code as it is. Other callers of DistinctInsensitive elsewhere in the project still need a look. A test should build two positions whose tables, procedures and views repeat names in different cases, check that each repeat counts once, and check that the comparison result is unchanged.